The Facebook page ID used by the settings panel's "Like us" button has to be kept separately from the Facebook URL the server already sends. The rating link does not come from the server at all. Both should follow the server's spread data, so they stay correct without a client update.

Today `URLConstant.Init` copies only `FacebookUrl` and `UserGuideCover` from `gameData.SpreadData` into `facebookURL` and `userGuideCover`. Everything else keeps its default. The settings "Like us" handler needs both a page ID and a page URL for `FacebookController.Like`. I want to pass `facebookURL` as the URL and derive the ID from it, so the server's Facebook URL is the only source.

I'll make the page ID a computed getter rather than a field set in `Init`. That way it always matches `facebookURL`. It trims trailing slashes and takes the text after the last '/'. If there is no slash, `LastIndexOf` gives -1, so the whole string is returned. A query string or fragment would stay attached to the ID. A null `facebookURL` would throw, so reading the ID before `Init` runs needs a look.

`SpreadData.RateUrl` goes into a new static alongside the others. Whoever opens the rating page should probably handle an empty value. A test should cover a URL with and without a trailing slash, and a value with no slash.